Generated maps always store the team environment's id in idMapInfo, even when a specific hint map config was picked. The map then can't be traced back to its actual config. idMapInfo should hold the picked config's id, and fall back to the environment's id only when no active config exists.

Right now the helper gets a random environment from the team and then a random hint map config from that environment. For idMapEnvironment it already branches: the config's idClientMapEnvironment when one exists, otherwise mapEnv.UID. idMapInfo ignores the config and is always mapEnv.UID, so every map from the same environment gets the same info id whichever config was chosen. That looks like an oversight, since the field name points to the map info (the config) and not the environment.

The fix is to give idMapInfo the same null check: randomMapInfo.UID when a config was picked, mapEnv.UID otherwise. The comment should be reworded to match. The null case, where GetRandomHintMap returns nothing, has to keep its current fallback. Consumers of idMapInfo probably assumed it was an environment id, so their lookups still need a look. A test should check that idMapInfo equals the picked config's UID, and that mapEnv.UID is used when no config is available.